Validation codes from "VM" queries and success codes from "SM" queries are both looked up in task_message_meta, yet the two exception types each carry their own copy of the code, description, message fallback and lookup. Any fix to one can silently miss the other. I want one shared implementation of "store a code, fetch its text, report text or code" for both kinds. Each type should keep its current name, constructor and public members, and callers should be able to handle either kind the same way.

ValidationException holds ErrorCode (private set) and ErrorDescription (protected set). Its summary says FetchDetails looks the code up in task_message_meta and that the message is the text, or the code when no text is found. SuccessException repeats all of it by hand. It has its own ErrorCode, its own ErrorDescription (private set there), a Message override that returns ErrorCode when ErrorDescription is null or empty, and FetchDetails(SqliteConnection, string RequestJson, Metadata), which sets ErrorDescription from MessageLookup.Find(Connection, TaskMetadata?.Task, ErrorCode). The two classes are unrelated except that both derive from Exception.

I could make SuccessException inherit from ValidationException. That would be wrong, because a success code would then be caught by any handler meant for validation failures. Instead I rename the current class body into an abstract base with a protected constructor and leave both concrete types as thin subclasses. ValidationException keeps its public constructor taking ErrorCode and its doc comment about "VM" queries. SuccessException keeps its note that it is never thrown. Making the base abstract stops anyone raising a bare message-code error with no kind. One visible difference is that SuccessException's ErrorDescription setter becomes protected rather than private, which only matters to subclasses.

Callers of SuccessException.FetchDetails need checking against the inherited signature. It should be the same connection, request JSON and metadata, but I still need to confirm that. A test should build each subclass with a code and pin down three things: Message equals the code when nothing is found, it equals the looked-up description when one exists, and a ValidationException handler does not catch a SuccessException.